The control page's XAML can't be written the way the design wants against our custom image button. Pages need to set `Text` (not only strings), `TextColor`, `IconSourceText`, `IconSourceFontFamily` and `AnimationTag` on it, and the button has none of these.

Pages also pass a rhythm or a scenario as the button's `CommandParameter`. That value should tell the button which rhythm or scenario it stands for.

Today, the click and long-press commands get that raw value, or nothing at all. They should receive the button itself, so view-model commands and selection logic can work with the pressed button directly.

Today the button declares its own `CommandParameterProperty` with no change callback. It probably hides the one on `Button`.

`Initialize` does three things:
- it makes the background transparent,
- it hooks `Clicked` to `OnClick`,
- it registers `RunOnLongPressAction` with `LongPressEffect`.

In the long-press path, `LongPressCommand` is executed with `CommandParameter`, before the scale animation runs. So a long-press command sees whatever the page put there, typically a `ShockLinkEcgRhythms` or `ScenarioEnum` value. It never sees the button.

The regular click command goes through `Button`'s own parameter. Because the control declares its own property, that base parameter is probably never set, so click commands likely receive null. There is also nothing linking the parameter to the button's `Rhythm` or `ScenarioId`. A page would have to bind those separately, repeating the same value.

I want the parameter to describe the button and the commands to get the button. I'll give `CommandParameterProperty` a `propertyChanged` handler: a `ShockLinkEcgRhythms` value sets `Rhythm`, and a `ScenarioEnum` value sets `ScenarioId`.

In `Initialize` I set `base.CommandParameter` to the button itself, so `Button`'s command path hands over the button. The long-press path executes `LongPressCommand` with `this` instead of the parameter.

This fits the trigger actions the page uses. `ShockLinkClickTriggerAction` binds `CurrentButtonProperty` two-way so the button hands itself to the view model, and `ShockLinkEventBindingTriggerAction` binds `LongPressCommandProperty`. Both assume the button is the thing being passed around.

The alternative would be for every view-model command to switch on the parameter's type. That scatters the rhythm and scenario mapping across commands instead of keeping it in one place on the control.

The new properties are plain one-way bindables with CLR wrappers:
- `Text` is typed as `object`, so an enum or number can be bound without a converter.
- `TextColor` defaults to `Color.Default`.
- `IconSourceText` and `IconSourceFontFamily` support font-glyph icons.
- `AnimationTag` lets the page mark buttons with values like `PulsatingRhythmButtonAnimation`.

`Text` and `TextColor` probably hide `Button`'s members of the same name. Whatever renders or animates these buttons still needs a look, to confirm it reads the new properties rather than the base ones.

Edge cases in the callback:
- A parameter of any other type leaves `Rhythm` and `ScenarioId` untouched.
- Changing the parameter to null does not clear a previously set `Rhythm`.
- The two checks test for different types, so one value can't set both.
- The page must not also set `Button.CommandParameter` directly, because that would replace the button as the command argument.
- The long press still runs the command before the animation, so a blocking command still delays the press feedback. That ordering is unchanged.

Elsewhere, the `ShockLinkEcgRhythms` and `ScenarioEnum` declarations drop their `byte` underlying type alongside this. The comparisons in the callback are by type, so they don't depend on it. Any code that casts these values to or from byte should still be checked.

A test should pin down the following:
- Setting `CommandParameter` to a rhythm sets `Rhythm`.
- Setting it to a scenario sets `ScenarioId`.
- Setting it to an unrelated value changes neither.
- A long press executes `LongPressCommand` with the button instance.
- A click executes `Command` with the button instance, not the enum.
- The new bindables round-trip their values, with `TextColor` defaulting to `Color.Default`.